Boards with units on their edge, or with more than one source, don't behave. When a start point, end point or converter sits on the border, the connection check looks at neighbours off the board and the level cannot finish. When a second source is beside the line being drawn, dragging onto or past it upsets the line's bookkeeping, so the recorded corners stop matching the cells the line actually covers. Both kinds of board should work like any other: the corners of a drawn line should be exactly the cells it went through, and a level with border units should finish normally.

Today the grid code that decides whether a port is connected reads `AllGridData[checkPos_X, checkPos_Y]` for every direction around a start point, converter port or end point. It never asks whether that position is on the board, so a unit in column 0 or at the far edge indexes outside the array. I also see that the grid is filled with `new SingleGirdData()` rather than the `data` it has just set `xPos`/`yPos` on, so every cell loses its position. My fix is a bounds-checked lookup that returns null off the board, with each caller treating null like any cell that is not a line: hide the port head and go on. Guarding inside the lookup is better than clamping, because clamping would quietly test the wrong cell.

On the line drawer, two things go wrong. A step into a cell the line cannot enter still moves `currMouseOnPos`, so the walk carries on from a cell the line never reached. And the "first step off the source" branch tests only the cell's type (`StartPoint` or `ConverterOutPoint`). A second source on the board therefore looks like the line's own, and the line's bookkeeping restarts. I'll stop the walk whenever `EndPoint` did not move to the new cell, except for a step back onto the line's own source. I'll also let the first-step branch run only while `keyPoints` is empty. Separately, `SetIsActive` can be overwritten by a colour tween still running from the last connection change, so it should kill that tween first and not scan once the line is connected to an end.

The tests need boards of their own, so `BuildLevel`, `Point` and `Converter` in the example scenes must become public. A small helper will register a scene path and load it. Another helper will read `currVirtualLine.keyPoints` as coordinate pairs.

The tests should pin down two cases. The first is a 3x3 board with RED at (1,1) and BLUE right above it. A drag that touches the BLUE cell should leave exactly one keyPoint, (2,1). A longer loop back round should give exactly (2,1), (2,2), (1,2), (0,2). The second is a 5x3 board whose start points, end point and converter all touch the border, wired RED and BLUE into the converter and its GREEN output to the end. After waiting, I expect the same single-scene state this test already checks after leaving a level, probably meaning the level completed without tripping on off-board neighbours.